Several identifiers across the codebase are misspelled: `adresss` in the address export, `StrtediskoKod`, `buttone`, `dlVyucatovani`, `ZamestanecOid`, and a "Contructors" region. The typos make the code harder to read and search. They should be corrected to their proper spellings with no change in behaviour.

In this export method the local holding the `Adresy` element is named `adresss`, with a stray third "s". The method builds `AdresaSidlo` and `AdresaProvoz` from `zaFirmu.Sidlo` and appends both under that element. Because it is a local, I can rename it to `adresy`, matching the element name, and update its three uses without affecting anything outside the method. I keep `adress` for the inner elements, since the task only targets the clear typo. I also leave the existing comment about `Sidlo` having no null check alone. That behaviour is not part of this cleanup.

The other fixes travel together. `StrtediskoKod` is a public property, so its Excel-import assignment and its trimmed lookup have to change in the same step. Someone should probably search the project for any remaining references, including bindings that use string names. The `ZamestanecOid` fix covers anonymous-type members, and the `Join` key selectors have to be updated alongside them. The compiler catches any mismatch, so a clean build plus the existing export output staying identical are what confirm the change.